The refusal messages for an unknown choice and for a non-admin player are picked by raw string keys ("refus-inconnu", "refus-pas-admin") written inline at the call sites. A typo there would silently break the lookup. The keys should come from one shared, named place in Vocabulaire.

Right now, when the requested choice is not in Horloge.Choix, or when SynchronizationManager.Instance.PlayerIsAdmin is false, this code calls Vocabulaire.Refus with a literal key string. It then formats the result through Vocabulaire.TexteDuRefus with the francais flag and Horloge.Choix. If those literals drift from whatever Vocabulaire matches against, the compiler says nothing and the player probably gets a wrong or empty refusal. I want the keys exposed as named members on Vocabulaire, RefusInconnu and RefusPasAdmin, and these call sites should reference them.

This change only touches the call sites. The arguments stay the same: args[1] for the unknown case and null for the admin case. Vocabulaire needs a look to confirm those members exist with the same string values, so that lookups behave as before. I prefer named members over an enum here because that keeps Refus's signature unchanged. A test should check that both refusal paths still produce the same localized text in French and in the other language.